Every scene builder in the Scenes class carries its own copy of the board-block setup and the boost-button setup. The Endless scene has its own block helper and link helper and builds its Thunderstorm button inline. The Classic, Level, Make Fifteen and Bonus Fifteen builders each repeat near-identical code. The copies have already drifted in small ways, so a fix to how a block or boost button is laid out must be made in several places. The Endless scene should build its blocks and boost button through the same shared setup as the other scenes, with no per-scene copies left.

In the Endless builder, `EndlessBlock` adds a `BlockManager` and an `AnimatedBlock` to the block and sets its type. It sets `textObject` from the "Text" child and fills the four link fields through `EndlessLink`. It touches "iced" when the type is above 10. `EndlessLink` also gives each link image the tag "B" plus the type. This helper is used for every `block*` field on `BoardManager`, found by reflection, and for the 6×6 `block_xy` cells of the game-over popup with type 0. The Thunderstorm `BoostButton` is built inline with its "goldText" and its border, icon and star images.

I'm putting one block builder and one boost builder in the shared file and having Endless call them. The shared block follows the Endless shape: it adds the components to a passed-in GameObject, keeps `textObject`, uses the "rightBlock"-style child names and handles "iced". That lets it serve prefabs and popup cells alike, which the other scenes also need. The shared boost builder takes a list of types and adds "iconText" only for Move, so a Thunderstorm-only call ends up with the same children as the inline code does now.

The one real difference is the "B"+type tag that `EndlessLink` sets; the shared builder doesn't set it. Before I drop it I need to check whether anything looks blocks or links up by those tags, and whether the game-over cells rely on a "B0" tag. If something does, the tag has to move into the shared builder for every scene, not stay in Endless. The other callers differ from each other too. The Level prefabs used "right"/"left"/"up"/"down" child names and didn't keep `textObject`. The Bonus version guarded against an existing `BlockManager`. The Make Fifteen prefab was created with `Image` and `AnimatedBlock` already on it, which could clash with the builder adding `AnimatedBlock` again. I should check each of those scenes' layouts against the shared shape.

A test should build the Endless scene and check a few things. Each `block*` field of the board should hold a prefab whose `BlockManager.type` matches the number in the field name. All four link fields and `textObject` should be set. The game-over popup should have 36 type-0 cells. The boost group should contain a Thunderstorm button with its manager and type set and no "iconText".